Callers of UIManager.BaseInfoLabel pass the text-alignment argument under several different names: alignment in one view, align in others. This inconsistency makes the helper confusing to use and breaks named-argument calls whenever its parameter name changes. Every call site should name the argument consistently as textAlignment.

The view that builds PriceWithCurrencyInfo calls HelperClass.UIManager.BaseInfoLabel with a named argument, alignment: TextAlignment.End. Other views call the same helper with align: for the terms label and the album-load progress label. C# binds named arguments by parameter name, so a call compiles only if its name matches what BaseInfoLabel declares. With two different names in use, the helper's parameter is probably being settled as textAlignment, and every call site has to agree with it.

I am changing the name only. The value passed stays TextAlignment.End, and VerticalOptions and the text and colour bindings stay the same. I keep the argument named rather than positional, because BaseInfoLabel may take other optional parameters, and a positional argument could bind to the wrong one. I still need to search for any other BaseInfoLabel callers, including ones reached through HelperClass, that use the old names. There is no runtime behaviour to test here. The check is that the project builds and that the price label is still right-aligned.